During a match, the hero's name bar should stay over the hero as it moves, and hit messages such as "Hit" should appear at the unit that was struck and then drift upward. Today there is no check on where these overlays land on screen, so they could sit at a fixed spot or lag behind the unit without anyone noticing. They need to track their unit, because players read them to tell who was hit.

The match tests cover hero movement and tap routing by layer, but none look at where screen-space labels end up. I want a test that reads what the GUI shows through `GUI.ScreenLines`. I'm assuming each entry looks like "text @ x,y,w,h", which I still need to confirm. From the rect I take the centre and compare it with `Camera.main.WorldToScreenPoint` of the hero. Screen y runs the other way from the GUI rect's y, so "above the hero" means the title's y falls between `Screen.height - p.y - 80` and `Screen.height - p.y - 10`. The x must be within 10 of the hero's. I check this at two positions with a tap and a 1.5-second run between them, so a label left where the hero started would fail.

For the hit message I call `ShowMessageHit.RunMessageHit` at the hero's position. I compare its x with the title's x rather than recomputing a projection, since both should sit over the same unit. Then I check that its y gets smaller after 0.3 seconds, which means it rises on screen. If the overlays are currently placed once in world space or at a fixed canvas spot, the runtime code that positions them will probably need to change as well. The test pins behaviour, not implementation.